The parallax background's horizontal offset currently follows the player's vertical screen position, so moving left or right does nothing and jumping shifts the layers sideways. The horizontal offset should follow the player's horizontal screen position so the parallax responds the right way.

In the update, I compute playerOnScreenPosX and playerOnScreenPosY as normalized screen coordinates, then map each onto an offset range. The y line correctly takes playerOnScreenPosY, subtracts minMaxScreenVertical.x, divides by rangeVertical and scales by rangeOffsetY. The x line, though, uses the same vertical terms and only swaps in rangeOffsetX and minMaxOffsetX.x. It looks like a copy-paste slip. The horizontal position is computed and never used, and the horizontal offset tracks vertical movement.

The fix is to build x from playerOnScreenPosX, minMaxScreenHorizontal.x and rangeHorizontal, mirroring the y line. I'm assuming rangeHorizontal is derived from minMaxScreenHorizontal the same way rangeVertical presumably comes from minMaxScreenVertical, and I still need to check that. If that range is zero, the division blows up, so its setup deserves a look too. The existing clamp still handles positions outside the band. A test should place the player at the horizontal band's edges and check that x hits the end offsets no matter the vertical position.